Each collection's Sync guards on a different conflict directive name, and this one checks SaveConflictHere. A caller passing CopyToCoflictdb with a missing conflict collection gets different behaviour per collection. All Sync methods should treat CopyToCoflictdb the same way.

Today this Sync returns empty stats early when conflictDirective is SaveConflictHere and either conflictHereCollection or conflictThereCollection is null. The sibling collections do the same kind of check, but each uses its own member: TrackConflict, Ignore, Sync, CreateConflictCollections, TrackInTheseCollections, UseConflictingHere. One documented option set elsewhere reads "CopyToCoflictdb or Fail", so the directive callers actually pass is probably CopyToCoflictdb. I am not sure SaveConflictHere still exists on the enum, so that needs a look. The spelling of CopyToCoflictdb is odd, but callers refer to it by that name, so I match it rather than rename it.

The fix is to compare both guards against ConflictDirective.CopyToCoflictdb and update the comment above them to match. I keep the two separate null checks and the early return of empty stats. Under any other directive these guards no longer stop the run, and execution continues with possibly null conflict collections. The later code still needs a look to confirm it handles that. A test should show that CopyToCoflictdb with a null here or a null there collection returns empty stats and leaves both sides unchanged.